BaseForm and CommonClone are being moved. BaseForm becomes a type directly under DrasaRia, and CommonClone becomes a static class in DrasaRia.Common. Until every consumer is updated, forms like the barcode-scale registration form (FrmBarCodeList) won't compile. They need to reference the new locations so the solution builds again.

Right now FrmBarCodeList imports DrasaRia.BaseForm as a namespace and derives from BaseForm.BaseForm. It also imports DrasaRia.Common.CommonClone as a namespace. After the restructuring, BaseForm is a class, not a namespace, and CommonClone is a static class rather than a namespace. The old namespace imports no longer resolve. The qualified base type BaseForm.BaseForm also breaks.

Since the form sits in DrasaRia.ItemManageUI, the DrasaRia.BaseForm type should be reachable by its simple name. That means I drop the using line and inherit from BaseForm. For CommonClone, a using static directive lets the existing unqualified calls to its members keep working. The alternative is qualifying every call site, which is more churn. The same edit repeats across many other forms and BLL files.

A few things still need a look. Some call sites may be ambiguous, and members pulled in by the static import may collide with local ones. I'll confirm there's no conflict by building. The designer partial of FrmBarCodeList must not declare a different base.